In the Add Note dialog on a workflow ticket, a failed note save followed by pressing Add again goes wrong. The picked files are uploaded to the ticket a second time. The "Documents: …" suffix is appended to the note text again, so the saved note lists the documents twice. A retry should send the note exactly as the user typed it, plus one list of the documents the service accepted. Each picked file should be attached to the ticket only once, so retries do not leave duplicate documents or cluttered notes.

Today `Submit` builds a local `docs` list on every press of Add. Whenever `_files` is non-empty it calls `AttachDocumentsAsync`, then, if any document succeeded, overwrites `_note` with `"{_note} Documents: …"` before calling `AddWorkflowNoteAsync`. If the note call returns false, the dialog stays open, and both kinds of state are now wrong. `_files` still holds the same files, so the next Add attaches them again. `_note` already carries the suffix, so a second one gets stacked on. The existing comment even admits this.

My fix keeps the attach results in a field, `_attachedDocs`, that outlives a single press. After a successful attach call I clear `_files`, so a retry only attaches files picked since the last attempt. The new results are added to the accumulated list, and the successful ones from all attempts are named. The composed note text goes into a local `note`, which is sent and passed to `DialogResult.Ok`, while `_note` stays as the user's typed text. That makes the suffix rebuild cleanly each time. I thought about clearing `_attachedDocs` on failure instead, but that would drop documents that really are attached from the note. Keeping them is right.

Some edge cases remain. If `AttachDocumentsAsync` throws, `_files` is not cleared, which is fine because nothing was accepted. Failed items stay in `_attachedDocs` but are filtered out by `Success`. Whether the upload component's own file list still shows the picked files after `_files` is cleared needs a look. A test should fail the first note call and then retry. It should assert that the saved note contains the document list exactly once and that the ticket holds a single copy of the file.